The Covermat model classes still carry the old MetaUsage values, such as Private, Read, Write, Aggregate and Edit, and some files still import the old FFrx.Common namespaces. The framework's meta-usage flags and namespaces have been reorganised. The bin-level class with Position, Length, Width, Count, Centroid, Geometry, Material and Segments should be annotated in line with the new scheme, so the model builds and its properties show up consistently.

In this class, every persistent property is marked MetaUsage.Private on its Column, ManyToOne or OneToMany attribute. That covers Position, Length, Width, the computed Count (which is Segments.Count()), Centroid, Geometry, the Material reference and the Segments child collection. The sibling classes, the cutting variant and the cutting-variant segment, follow the same pattern. They are moving to MetaUsage.All, and the plot classes are moving from Read to Internal, from Write and Aggregate to All, and from Edit to Undo. I map this class the same way: Private becomes All on each attribute. No property here is a read-only parent back-reference, so nothing needs Internal. I leave the accessors and the Count getter alone.

I could pick a narrower flag for the computed Count. But its counterpart in the cutting variant goes to All, so keeping the two consistent matters more. Other model files in the project probably still need the same mapping and namespace update. A useful test loads a project and checks that these properties are picked up by the metadata, including the derived Count and the Segments collection.